Downloads fail against ordinary static file servers, which answer only GET and refuse our requests. Downloads should fetch files with plain GET and resume with byte ranges. When the target file cannot be created, the job should end cleanly with nothing to download rather than carry on as if it had work.

The request builder currently sets Method to "POST", sets a form-urlencoded ContentType, turns on SendChunked, and opens and closes an empty request stream before calling GetResponse. A plain file server has no reason to accept a POST for a static path. A server that refuses other methods with 405 never gets past that first request. Switching to GET and dropping the body, the content type, the chunked flag and the GetRequestStream call fixes this. AddRange can take block.Start directly instead of casting it to int, so offsets past the int range are not cut short. Range requests stay the same otherwise.

In the branch where creating the local file throws, the exception is logged but Size probably keeps a value that suggests there is work. Setting Size to 0 there says there is nothing to download. A test should download into a missing folder and expect NoJob. Tests should also cover serving only to GET, with and without Content-Length, and check that resumes still get 206.